Three player-facing helpers misbehave. The Unix timestamp helper counts from local time rather than UTC, so it is offset by the machine's time zone. It also trims the fraction in a way that only works where the culture's decimal separator is a period. The command list should send six command names per line, but every line after the first carries fewer. The close-kills report should say when no one is ahead or behind the caller, but a side with no rows prints nothing. All three should give the documented output on any machine.

Starting with unixTimestamp: it subtracts 1 January 1970 from DateTime.Now. That is local time, so the seconds count is shifted by the server's time-zone offset. It then drops the fraction by splitting TotalSeconds.ToString() on '.'. In a culture that uses a comma as the decimal separator, the split finds no '.' and the whole fractional string comes back. I will take DateTime.UtcNow and format with the invariant culture, so the '.' split always holds. I could reach for DateTimeOffset or cast the total to a whole number instead, but that is a bigger rewrite than needed. Keeping the split means the return type and string shape stay as they are for callers.

In showCommandList, the full-line branch fires when i is 5. It sends the line, clears commandLine and sets i to 0. The i++ at the bottom of the loop still runs after that, so the next line starts counting from 1. It reaches 5 after only four appends, so every line after the first holds five names, not six. The existing comment claims those lines also hold six, and that is wrong. Resetting to -1 lets the trailing increment bring i back to 0, so each line repeats the first line's pattern. Thirteen commands then go out as 6, 6 and a final 1, which is what the summary promises. The same reset appears a second time in the later loop that builds the rest of the list, probably the custom-command part. It needs the same fix, or lines there would still come out short. I will also reword the summary and the inline comment to describe the -1 reset.

In getCloseKills, each side is guarded by a null check on statsAhead or statsBehind. Those tables were already dereferenced in the Count check earlier, so the null check is effectively always true. Inside it only a count of exactly 2 or 1 prints anything. So with zero rows the else branch, which holds the "No one is ahead" message, never runs, and that side says nothing. Testing Rows.Count > 0 sends the empty case to that else branch. Counts of 1 and 2 still reach their existing branches. How the tables are filled, and whether they can ever be null, still needs a look elsewhere before I lean on that. The reset of i between the two sides stays as it is.

Edge cases: a list of exactly six commands should go out as a single full line with no empty line after it. A caller who is in first place should see only the "no one ahead" wording on the ahead side. The timestamp should not change when the machine's time zone or culture changes.

For tests, the command-list test turns on custom_commands_in_cmdlist and sends !cmdlist alongside the custom commands. It then checks that discord and motd both appear in the joined output. That exercises the second loop's reset. A line-size check with more than six commands would pin the six-per-line grouping directly.